The scripted test host that drives the game from text commands throws whenever a command is malformed. Examples are a misspelled button name such as "press Setings", a missing argument such as a bare "frames", or a number that won't parse. The exception unwinds out of the test, which hides which line was at fault. The host should instead answer a malformed command with a plain "bad command: <line>" reply, the same way it already answers unknown commands. A bare "type" or a "type" line carrying a trailing comment should also behave sensibly.

The command dispatcher splits each line on '#', drops the comment, splits the rest into words and switches on the first word. Most branches index into words directly and parse numbers or enum names with int.Parse, Number and Enum.Parse. A missing argument therefore throws IndexOutOfRangeException, a misspelled ButtonType or KeyCode throws ArgumentException, and bad numbers throw FormatException or OverflowException. Only an unrecognised first word gets a friendly reply, "unknown command: ".

I'd rather not add a length check to each case. That duplicates the argument counts and still misses parse failures. Instead I'll wrap the whole switch in a try and catch exactly those four exception types with a filter, returning "bad command: " plus the line and a newline. Keeping the catch narrow matters: a real failure inside Press, Hit, Frames or Screen (a NullReferenceException, say) should still surface as a crash rather than be disguised as a typo. One risk remains. If game code called from those helpers throws ArgumentException or IndexOutOfRangeException, it would be reported as a bad command. That seems acceptable for a test driver, but it's worth keeping in mind.

The "type" branch has its own problems. It takes the substring after "type" from the raw line, so a trailing comment gets typed as text. For a bare "type", IndexOf + 5 runs past the end and Substring throws. I'll take the substring from the comment-stripped text and clamp the start with Math.Min against its length, so a bare "type" types nothing. The menu test should pin that "press Setings" returns "bad command: press Setings\n" and that "frames" returns "bad command: frames\n". It should also check that the game stays usable for the valid presses that follow.